The starting low-pass cutoff for newly created music players is a hard-coded 22000 Hz. It duplicates the top of the sweep range held in the controller's sweep field, and the doc comment promises that the two match. If anyone retunes the sweep, new players would start at a cutoff that no longer sits at the top of the sweep. Make the starting cutoff follow the sweep's highest value, and update the comment to match. While in the file, give a couple of vague local and parameter names in the ambience/high-pass code clearer names.

Right now the doc comment on `lowestLowPass`/`highestLowPass` says the sweep runs from highest down to lowest and back, and that 22000 matches the cutoff new music players start with. Further down, the player-creation code sets `lowpassfilter.cutoffFrequency = 22000.0f` as a literal. Nothing enforces that agreement: edit `highestLowPass` and the comment becomes false, and new players begin at a cutoff outside the sweep's start point. The fix is to assign `highestLowPass` directly there. That code is an instance method on the controller, so the field is in scope. The comment then describes the relationship rather than the number.

I considered a separate constant for the initial cutoff, but that just moves the duplication. The creation code's own comment already says players start at the top of the sweep range, so the sweep field is the right source. Behaviour does not change while `highestLowPass` stays 22000f. The resonance setting and the filter being off at creation are untouched.

The renames are cosmetic. In the ambience branch, `s` holds the index popped from `ambiencesStack` and is used to pick the `AmbiencePlayers` entry whose `highPass` gets tweened. Calling it `ambienceIndex` makes that clear. The default of 0 and the `Count > 0` guard stay as they are. In `UpdateHighPassChange`, the `object obj` parameter is the filter passed through LeanTween's `setOnUpdate`, so naming it `filter` matches the doc comment above it. The cast to `AudioHighPassFilter` is unchanged. LeanTween passes that argument by position, so renaming it does not affect the callers. A test worth having creates a music player and checks that its low-pass cutoff equals `highestLowPass`, ideally after changing that field, to pin the coupling.